The data-access methods for author knowledge nodes work, but they are harder to read than they should be. Their transactional overloads take a SqlTransaction parameter named `sqlsp`, which reads like a stored-procedure name and not a transaction. Both insert methods store the scalar result in a throwaway local and then return it. I want this class tidied to match the cleanup going through the sibling DAL classes: clear parameter names and direct returns. Behaviour, signatures (apart from the parameter name) and the stored procedure contract must not change.

Today this class routes insert, update and delete through one stored procedure, CreateUpdateDelete_IMS_AuthorKnowNode, and picks the branch with @DataAction. Each operation has two overloads. One runs on Conn.SqlConn. The other takes a SqlTransaction that the caller owns. Both insert overloads declare an int named IMS_AuthorKnowNodeID, assign it the unboxed result of SqlHelper.ExecuteScalar, and return it on the next line. The transactional overloads of insert, update and delete all name their transaction parameter `sqlsp`.

Nothing here is functionally broken. The issue is readability and consistency. `sqlsp` hides what the argument is, and someone skimming the signatures could mistake it for a procedure name. The local in the insert methods adds nothing. It also reuses the name IMS_AuthorKnowNodeID, which is the name the delete overloads use for their incoming ID parameter, so the same identifier means two different things in the same class. The sibling classes for library classifications, similar articles and authors are being cleaned up in the same way. There, `sp` becomes `transaction` and the `rs`/`myResult` temporaries go away. I want this class to read the same.

So I drop the local in both insert overloads and return `(int)SqlHelper.ExecuteScalar(...)` directly. I also rename `sqlsp` to `transaction` in the insert, update and delete overloads and update each call site inside the method bodies. I could keep the local and just rename it, but it has no debugging or logic value, and the sibling classes are dropping theirs. The other files also replace the literal DataAction codes with an enum from Innovation.Common. I don't touch how this class sets @DataAction unless I first confirm it still uses bare literals and that the enum's values match the procedure's branches. That is a separate concern from the rename and return cleanup.

The edge cases come from the unchanged cast. If the procedure returns no row, a NULL, or a non-int type such as a decimal identity, the `(int)` unbox throws. It threw before and it still throws, and the existing comment stating that contract stays accurate. In the transactional insert, the returned ID is still produced before the caller decides to commit or roll back, so a rolled-back ID is still returned to the caller unchanged. Renaming a parameter does not change the compiled signature for positional callers. A caller that passes the argument by name, as in `sqlsp: tx`, would stop compiling, so I still need to search the solution for named-argument uses. The interface in Innovation.IDal may also declare these methods with the old parameter name. C# tolerates a mismatch there, but I should probably align it so the interface and implementation read the same.

Beyond this class, the wider sweep touches the other DAL classes in the same way. Those changes are independent, and none of them should change what the stored procedures receive or return.

A test should pin down that behaviour is unchanged. The non-transactional insert should return the ID the procedure selects. The transactional insert, run on an open transaction and then rolled back, should return an ID and leave no row behind. Transactional update and delete should report the affected-row count from ExecuteNonQuery and have their effects discarded on rollback. A test where the procedure yields NULL would confirm that the insert still throws on the cast and does not quietly return zero.